On a solved word, the URL and story panels sit too low: they overlap the prompt's lead lines, such as "Pirates bury it:", instead of starting above them. A prompt box that is kept through a swap also loses its lines. Both should be fixed so the prompt stays readable.

Right now mAboveSubject is set to areaTop + VertSpacing just after the subject line is placed. The lead lines are placed after that. The loop walks LeadLines from the last one to the first, adding VertSpacing to areaTop each time, so the lead lines stack above the subject. Clue bodies, the url and the story panels all end at mAboveSubject, which means they end right over the lead lines. The fix is to set mAboveSubject only after the loop, from the final areaTop, so those panels clear every lead line. Because that value depends on how many lead lines there are, setting it earlier cannot work.

In OnTransitionEnded, DeactivateLines runs whenever prevState is TRANSIT_OUT. A box that is held through a swap gets its transit out cancelled, but that check still fires and hides its lines. So I also require mTransitState to still be TRANSIT_OUT. A test should check that the URL sits above "Pirates bury it:" and that the prompt text is still there after a swipe.